The comment explaining how the column-reorder drop point is clamped refers to a member called "b". The code actually uses columnLayoutState.Width. The comment and its worked example should name Width, so readers can match the explanation to the code without guessing what "b" is.

When a column header drag is released, the code calls GetColumnHeaderAt with a clamped point. X is held between boundsColumns.Left and boundsColumns.Left + this.columnLayoutState.Width - 1. Y is pinned to the top of the dragged header's outer bounds plus origin.Y. The comment above that call describes the same clamp, but it says "columnLayoutState.b" and gives an example with "b 300". That name is unclear and matches nothing in the expression, so the comment reads as if it is about some other field. The fix is to rename it to Width in both places. The numbers in the example stay as they are, because they already fit the code: with Left 0 and Width 300, X -20 clamps to 0 and X 500 clamps to 299.

This touches comments only, so the behaviour does not change and there is nothing new for a test to pin down. Other comments in the project that name the wrong member are being fixed to the real names alongside this one, so each is handled where it sits.